Trading Central analytical data shows the wrong target term. The server's Short value is really an intraday horizon and its Long value is really a short-term horizon, but the app labels them as short and long. The displayed term should match what the server means.

Right now the extension maps ProtoCIDAnalyticalDataTargetTerm.Short to TargetTerm.Short and ProtoCIDAnalyticalDataTargetTerm.Long to TargetTerm.Long. Any other value throws ArgumentOutOfRangeException, so an unknown server value fails instead of being guessed. The trouble is the names. The proto enum's Short and Long are relative labels for intraday and short-term horizons, so showing them as "Short" and "Long" overstates the time frame. I'll remap Short to TargetTerm.Intraday and Long to TargetTerm.ShortTerm. I'll keep the throwing default, since that is the safety net for new values.

I'm changing the app-side enum and not adding a display-only translation later. Fixing the domain value keeps every consumer consistent. TargetTerm probably needs its Short and Long members renamed or replaced. Every switch, localized string and UI label that uses them then has to be updated, and the compiler should find most of those. Tests should check both mappings and that an undefined enum value still throws ArgumentOutOfRangeException.